EAS commands on a Fujitsu MB89R1xx tag that has not been selected still go out in selected mode and never send the tag's UID. That means they reach whatever tag is selected, or no tag, and not the intended one. When not in non-addressed mode, EAS should go to the tag it is called on, addressed by its UID if that tag is not selected.

Right now, outside non-addressed mode, the EAS command setup always writes ISODefinedModeSelected into the request mode. The comment says it never sends the UID, even when tabItem.isSelected is false. So a handler for an unselected tag sends EAS frames in selected mode. If another tag is selected, that tag answers. If none is, nothing answers. I'll branch on tabItem.isSelected. A selected tag keeps selected mode. An unselected tag gets ISODefinedModeAddressed, and tabItem.uid goes into the UID field, the same way other addressed commands in this handler probably do. The non-addressed branch and the later parameter writes stay as they are.

The test should cover a handler that was never selected. WriteEAS(0x01) on it must return 0, and EAS() must then return 0 as well. After that it gets reset with WriteEAS(0x00), before the existing check on the selected tag runs.